The public fields on the BPMN model wrapper classes have names that bear no relation to what they hold. ArtifactModel exposes AttributeBinding and GroupList, even though they are bound to the element's name and partitionElement entries. ActivityModel has MinOccursBinding for what is really operationRef. RestrictionElement has LengthBinding for namespace. Anyone reading the converters or writing new code against these models has to look up each spec key by hand to know which field is which. Each field should be named after the BPMN attribute or child element it is bound to, so the code reads correctly.

Each of these wrapper classes declares a set of public accessor fields and assigns them in a private Initialize method. Each accessor is built from the owning wrapper and one NodeSpec taken from EmptyMarker.Instance.GetNodeSpecs() with a named key. The keys already carry the real meaning. ArtifactModelName, ArtifactModelPartitionElementRef, MessageModelLane, LaneModelSource, RestrictionElementImportType, ActivityModelOutputDataRef and the others say exactly what each field reads. The field names don't match the keys at all. They look like schema or layout terms, such as ParticleBinding, FacetList, SchemaLocationBinding, IncludeBinding and SequenceItemList. So every reader has to cross-reference the key to learn what a field means.

The fix is to rename each field to the suffix of the spec key it is initialized with. In ArtifactModel that gives Name, PartitionElementRef, PartitionElement, FlowNodeRef and ChildLaneSet. MessageModel gets Name and Lane. LaneModel gets Name, Source and Target. RestrictionElement gets Namespace, Location and ImportType. CollaborationModel gets Name and ItemRef. IncludeElement gets Default. DefinitionsModel gets MessageRef and OperationRef. ActivityModel gets OperationRef, InputDataRef and OutputDataRef. I take the name straight from the key rather than inventing one, because the key is the single source of truth for what the accessor binds to. Matching it makes any future mismatch obvious.

I rename only the fields and leave the accessor types alone: TextSource123, GroupList2, FacetList2 and the rest. Renaming the types as well would spread into every nested class declaration and into any code that names those types. The field names are what callers actually use. The spec keys and the assignment order stay the same, so runtime behaviour does not change. The comment above FacetList2 still holds after the rename: it yields ArtifactModel wrappers even though MessageModel owns the list. It needs no edit beyond staying next to the renamed Lane field.

Because these are public fields, every reader has to move with them. The ElementConverter partial reads ActivityModel's three text accessors and passes them to FormatDisplayText, so those calls have to use OperationRef, InputDataRef and OutputDataRef. I will apply the same rename to the sibling models in other files: ChoreographyModel, ResourceModel2, Subprocess and GatewayModel2. The converter also reads the shared base members axr, axs and axt. Those become Id, Documentation and ExtensionElements, and the comment describing them should use the new names too. Subprocess currently carries a block of alias properties (ayj through ayx) so the converter can reach its fields under a second name. Once the converter uses the real names, those aliases can go. Other converter methods and any other callers of the old field names still need a look before this compiles.

There are a couple of edge cases. Several classes now have a field called Name, and two different classes each have an OperationRef; that is fine, since they are per-class members. I still need to check that no base class, such as Condition, ArtifactModel2, BaseModel or LaneModel2, already declares a member with one of the new names. A clash like that would hide the base member or fail to build. For each new name, Id and Documentation included, I also need to confirm whether it is meant to refer to the inherited member or to a new field.

A test should build an element for each converted model and check that each name key still maps to the same value as before. It should also check that each key stays in the same slot, Attributes or Elements, since the converter comment says the helper choice decides that. Comparing converter output for a sample BPMN document before and after the rename would pin down that only identifiers changed.